The hand-written render code in our Blazor components is harder to read than it needs to be. Many `AddComponentParameter` calls wrap plain values in casts that do nothing, such as MudBlazor enums cast to their nullable forms, form models cast to `object`, and strings cast to `object?`. In the login/sign-up form, the flag that chooses between logging in and signing up is called `LoginClick`, but it is set from the current route, not only by a click. That form also starts its result variable as a typed null. Please clean these up without changing what renders or how login and sign-up behave.

The login form builds its UI by hand with a `RenderTreeBuilder`. Every MudStack `AlignItems` and `Justify` value goes through a cast to the nullable enum first, and both EditForm `Model` values are cast to `object`. The same pattern appears in SLoading, TagsInput, PasswordRecovery, SShareDialog, AdminActivities, NavBar and SecuritySettings. The admin stats grid has the same kind of thing: `CellClass` strings are cast to `object?`, and the `SortBy` lambdas cast their return value to `object`. `AddComponentParameter` takes its value as `object?`, so each of these values is converted to `object?` either way. Boxing `AlignItems.Center` directly gives the same boxed enum as boxing `(AlignItems?)AlignItems.Center`, because a nullable that holds a value boxes to its underlying type. The component receives the same thing, and MudStack converts it back to its nullable parameter as before. The casts only add noise, so I can drop them. The `SortBy` lambdas are already typed as `Func<..., object>`, so the conversion to `object` happens without the cast as well.

The name `LoginClick` is misleading. `SetLoginOrSignup` works it out from the base-relative path, after it strips the query and fragment and trims slashes: the empty path and "login" give true, and the rest of the switch covers the other routes. The submit button's click calls it, and `LoginSignup` calls it again, because pressing Enter submits the form without the click. So the value answers "is this the login route", whatever triggered it. `IsLogin` says that. I also need to update the two comments that mention the old name, the one on the submit button and the one in `LoginSignup`, so they stay accurate. The field is `protected`. If any derived class or markup file uses `LoginClick`, it has to follow the rename. I still need to search the project to confirm that nothing outside this class uses it.

In `LoginSignup`, `var result = null as Landeza.Shared.WebResult;` gives the variable a null that is never meant to be read. I prefer a plain declaration, `Landeza.Shared.WebResult result;`. The compiler then checks definite assignment. The login branch assigns it from `AuthenticationService.Login`, and the sign-up branch presumably assigns it from the matching sign-up call. If some path missed the assignment, the build fails instead of the code quietly going on with null. I want to read the rest of the method and check that every path that reads `result` has assigned it. With nullable reference types on, dropping the null start also keeps the variable's type from suggesting that null is a possible outcome.

I considered leaving the casts alone because the Razor generator writes them. But these components are now plain C# classes that we maintain, and the casts carry no meaning. An alternative is to make the parameter names typed with `nameof(MudStack.AlignItems)`. That is a bigger and separate cleanup, and I am not mixing it in here.

One edge case I am checking: the sequence numbers and parameter names must stay exactly as they are, so diffing and rendering keep working. Only the value expressions change. For `Model`, EditForm's parameter is `object`, so passing `LoginSignupForm` or `PasswordRecoveryForm` directly converts the same way.

For verification, a bUnit test should render the login form and confirm that the MudStack instances still get `AlignItems.Center` and `Justify.Center`. Tests should also check that `LoginSignup` calls `AuthenticationService.Login` on "" and "login", and takes the sign-up path on the sign-up route, both when the button is clicked and when the form is submitted without a click. The SLoading and NavBar layouts are worth a quick check for unchanged markup too.